The invincible player-state effect for the weapon skill and the boost state effect in the power-ups are built from two copies of the same setup: a PlayerStateEffect lasting 5 s with all camera moves disabled. Any future tweak then has to be made twice and can drift. Both should come from one shared definition, with no change in behaviour.

WeaponSkillEffect builds "Effect/InvinciblePlayerStateEffect" with Combat.Prefab. It adds a PlayerStateEffect with type Invincible and effectDuration 5f. It also marks the rotate-around, rotate and FOV camera args as disabled, because the level lacks those camera moves. PowerUps.EffectPrefabs builds "Effect/BoostPlayerStateEffect" in the same way, with only the type and name different. I'll pull that shared body into one helper on PowerUps that takes the name and the StateEffectType. The "Effect/" prefix stays inside the helper, so callers pass the bare name that ItemEffectManager keys by. It has to be public because WeaponSkillEffect lives outside the nested class.

I considered taking duration or camera args as parameters. Both callers use the same values, so a two-argument helper is enough. The EffectPrefabs summary should drop the camera remark, since that now belongs on the helper. A test should check that both prefabs keep their exact names, their types, 5 s duration, and all three camera args disabled.